The timer component that schedules the next free gift is hard to read. Its locals carry meaningless names like num, num2, flag and text. Some are declared with throwaway initial values and then reassigned at once, and one null check on the text field uses an unneeded cast. Please tidy ChooseNewTime, the catch-up branch that recomputes the remaining span, and setTimeText so each value says what it holds. Behaviour must not change at all: the same draws, the same timer state and the same text shown.

Right now ChooseNewTime declares num as 0f and then overwrites it straight away with a Random.Range draw. The draw uses the skip range when wasApplied is false and the apply range otherwise. That value is a number of minutes, passed twice to GetInMiliseconds. In the branch where nextFreeGiftTime is greater than timeFromLastReboot + timeToWait, one num variable is reused for three things. It first holds timeToWait - timeFromLastReboot clamped between 0 and timeToWait, then feeds nextFreeGiftTime, and is then recomputed as the span handed to TimeSpan.FromMilliseconds. The else branch uses a second local, num2, that is used only once. In setTimeText there is a (bool) cast on timeText, a flag that really means "the hours digit is non-zero", and a text local that starts as null before the ternary sets it.

None of this is a bug. The problem is only that the names hide intent. I'm renaming num in ChooseNewTime to minutes and dropping its dead initialiser. In the catch-up branch I'm calling it remaining. I'm keeping its three assignments in the same order, so the clamp and the recomputation behave exactly as now. I'm not changing what that branch computes, because this task is cleanup only. In the else branch I'm inlining num2 into the FromMilliseconds call. In setTimeText, flag becomes hasHours, and the ternary's result goes straight into timeText.text.

The `if (timeText)` form relies on the same implicit bool conversion the cast invoked, so the null and destroyed-object check is unchanged. I'm leaving in place the first assignment of the raw time string to timeText.text, even though the substring assignment overwrites it right after. The Substring offsets (3,5 and 1,7) and the time[1] > '0' test stay as they are, along with the comment saying what input they expect. I could also fold the repeated GetInMiliseconds(minutes) call into one value, but keeping both calls makes the change a pure rename.

Nothing outside this file should need to change, since no public signature moves. A test worth having, if one exists, pins the current outputs. "01:05:09" should show "1:05:09" and "00:05:09" should show "05:09". After ChooseNewTime, timeToWait should equal the drawn minutes converted to milliseconds, and nextFreeGiftTime should equal that value offset from timeFromLastReboot. A zero draw should leave the timer state untouched. The catch-up branch should give the same timeSpan as before for the same inputs.